The UI test harness cannot drive a save through Mono's file dialogs. When a test answers a file dialog, typing the path and pressing Save, any message box that the answer opens, such as an overwrite or error prompt, is never answered. The dialog's handler is still running inside the timer tick that invoked it, so the run hangs. Mono's dialogs also start in the Desktop folder and refuse to save when that folder does not exist, which it often does not on a headless test machine. File-save tests should run to completion without anyone at the machine.

Today Watch_Tick walks every visible, modal form it has not yet handled. It marks each one in Seen. A MessageBoxForm is answered on the spot: its text goes into Messages, and the button matching Reply is clicked, or the first button if none matches. Any other modal form goes straight to OnModal, called synchronously from inside the tick. A test's OnModal for a file dialog fills the path into the combo box and clicks the accept button. On Mono that click can open a nested message box and run its modal loop before returning. The tick is then still inside OnModal, so the Forms timer cannot fire again and nothing ever answers the box. That is the hang.

The fix is for the tick to finish before the dialog is answered. I'll first gather the candidate forms and answer every message box among them. Only when no message box was found on this pass do I hand the other modal forms to OnModal. I do that through f.BeginInvoke, so the answer runs later from the message loop and any box it opens is picked up on a later tick. Waiting for no boxes matters because a message box open over a dialog must be cleared first, and answering the dialog beneath it would be wrong. I capture OnModal into a local, so a test that swaps or clears the handler does not change what an already posted call runs. Each form still goes into Seen before the post, so it is posted once only. The existing RemoveWhere pruning of disposed or hidden forms stays as it is.

For the Desktop problem, I'll create Environment.SpecialFolder.Desktop on the worker thread at startup, next to the CurrentDirectory setup. CreateDirectory does nothing if the folder already exists, so this is harmless elsewhere. Fixing it in the tests instead would mean every test that opens a file dialog has to remember to do it.

The test that sets OnModal to type a path and click the accept button should move to a shared helper, UI.AnswerFileDialog, so the typing and clicking live in one place. The way it locates the combo box and accept button probably needs checking against Mono's dialog. A good test saves to a temp path, answers through the dialog, and asserts the file exists. It should also force a prompt, for example by saving over an existing file, and assert the run finishes and Messages holds the prompt.